If the Kaioken skill is interrupted while its buff is active, the character keeps the boosted attack damage, attack speed and move speed, and stays flagged as in Kaioken, for good. An interrupt should cancel the self-damage but still return the character to normal stats and state.

Right now OnBeInterrupted calls StopAllCoroutines whenever the controller is not null. That stops Action mid-buff, so the end of the buff never runs: the self-damage is skipped, as the doc comment says, but the stat restore is skipped too. The character is left with IsKaioken true, a leftover totalDamageKaioken, and boosted totalAttr.atkDamage, atkSpeed and MoveSpeed. Skipping the self-damage on interrupt is fine. Leaving the buff in place is not.

I'll keep stopping the coroutines, then restore state in the interrupt handler itself, guarded by controller.IsKaioken so an interrupt before the buff starts doesn't write back stale oldAtkDamage/oldAtkSpeed/oldMoveSpeed. I'll mirror the normal restore: clear the flag, zero totalDamageKaioken, put back damage and speed, restore MoveSpeed only when it isn't 0 (so a rooted or stopped character isn't made to move), and resync the animation speed with SetAtkSpeedAnim. It's worth checking that this matches Action's own restore. A test should interrupt mid-buff and assert the stats and flag are back and no self-damage was applied. A second test should interrupt before the buff and assert nothing changed.